Assigning a wrapped list to a slice of itself (for example a[1:3] = a or a[::2] = a) gives wrong results. The current handling treats any self-assignment as either a full reversal or a no-op, and it ignores start and length. Self-slice assignment should behave like assignment from any other sequence, with the source read as it was before any write.

When srcInstance is the same object as list, the setter short-circuits. A negative step calls ReverseFromSrc(list). Any other step rewrites each list[x] with itself. Both paths return 1, and the start and length arguments are never used. That is only correct for a[:] = a and a[::-1] = a. Every partial or strided self-assignment is silently wrong and skips the normal size and count checks.

The fix is to swap srcInstance for a snapshot, new List<TaskLink>(list), and fall through to the ordinary enumerator path. The generic logic then applies unchanged, and we never enumerate a list while writing into it. That is simpler than special-casing each slice shape. The same edit is needed in every generated list wrapper (Task, Resource, Calendar and others). Where they use an else branch, that branch has to become an unconditional block. Tests should cover a[::-1] = a, a[:] = a, a partial slice, a step slice, and a length mismatch that should now fail the same way it does for a foreign source.